The tar header code measures the UTF-8 byte length of the same path twice, once to reject names that are too long and again to decide whether the name fits in the name field alone. That duplicated work should be removed without changing behaviour.

Two places build a ustar header, one from inTarPath and one from filename. Each calls Encoding.UTF8.GetByteCount on the same string twice. The first call throws ArgumentException("Filename is too long.") at 256 bytes or more. The second checks whether the name is under 100 bytes, in which case AssignField writes it into header.name alone. The string does not change between the two calls, so the second count repeats the first. It is also easy for the two counts to drift apart if someone edits only one of them.

I compute the count once into a local, pathByteCount in one method and nameByteCount in the other, and use it for both comparisons. Thresholds and messages stay exactly as they are. The split of longer names into prefix and name still runs on the string itself, so that part needs no change. A test should pin the boundaries: a name under 100 bytes goes in name alone, one between 100 and 255 bytes takes the split path, and 256 bytes throws. Multibyte characters should be included so the check stays in bytes, not characters.